The tests for `InsertOrder` never call it again on an existing check to update that check. I want coverage showing that an update keeps the same check number and replaces the header amount and the line quantities. Otherwise a regression in order editing could go unnoticed.

Today the tests in POPsAPI.Tests place new orders, such as takeout and delivery, and check what gets written. None of them calls `OrderRepository.InsertOrder` a second time with the sale date and check number of an order that already exists. That path is how a mobile client edits an order, and it is not covered. I'll add a fact that places a takeout order through `NewOrder` and `Place`. It then sets the second item's Qty to 3 and `OverrideAmt` to 32, and calls `InsertOrder` again with `id.SaleDate` and `id.CheckNo`.

The test should pin three things. The returned `CheckNo` must equal the original, not a newly allocated number. The header `AMT` must reflect the override of 32. The ORDER_D quantities, read in SNO order, must come back as exactly "2,3". That last check catches stale or duplicated detail rows, not just changed ones. I'm assuming `NewOrder` produces two items and the first has quantity 2. I still need to look at that helper before relying on it.